The vibration logic in the platform's per-frame update is hard to follow because its locals and one field have cryptic names: `round`, `r`, `c`, `l`, `o`. Anyone tuning platform timing, the per-stage reset pauses, or the collision-detection masks has to decode what each letter means before they can reason about it. These should be renamed to say what they hold: the quarter-cycle index, the stage, the move direction and the world-space origin. Behaviour must stay exactly the same. This is part of a wider naming cleanup across several gameplay scripts.

Update advances `time` while the platform is activated and its delay counter has expired. From `time` it computes `r`, the count of quarter-cycles elapsed, as `(int)(time / (vibrateTime * 0.25f))`. It then takes `c = r % 4`, which is the stage within a cycle. When the stage changes, the field `round` records it, a fresh `resetCounter` is built from `resetTime + resetDeltas[round]`, and that stage's callbacks run. `l` is the movement axis, flipped for stages above 1. `o` is `originalPos` turned into world space for `MovePosition`. The comments already explain most of this, but the identifiers don't. The field called `round` actually holds a stage, not a round, which is the most misleading name of the lot.

I'm going to rename these, not restructure anything. The field becomes `currentStage`. `r` becomes `quarter`, `c` becomes `stage`, `l` becomes `direction` and `o` becomes `origin`. I'll also reword the worked example in the comment so it uses the new names: vibrateTime 2 and time 1.3 gives quarter 2 and stage 2. I could pull the repeated quarter/stage computation into a helper, since it runs twice. The second run comes after the reset hold may have moved `time` back. But that is a behavioural refactor dressed as a rename, and I want this change to be trivially reviewable. So I'll leave both computations inline and only change their names.

Scope matters here. `currentStage` is private, so nothing outside the class should reference it. I still want a quick project search to confirm nothing reaches it by reflection or string name. The locals are fully contained in Update. The serialized fields `_resetInStage`, `_collideDetectInStage`, `axis`, `vibrateDistance` and `vibrateTime` keep their names, so scene and prefab data is untouched. Renaming a serialized field would silently drop values set in the inspector, and that is exactly what I must avoid.

The edge cases are all about keeping the existing semantics. `currentStage` starts at -1, so the first frame always counts as a stage change and fires stage 0's callbacks. The masks are still divided by 2 before the bit test, so bit n+1 still marks stage n. `percent` is still reversed on odd stages. The `float.IsInfinity(percent)` guard for a zero `vibrateTime` stays in front of `MovePosition`. None of these expressions change beyond their identifiers.

The same cleanup goes across the sibling scripts. ForkGroup fixes the `xDetla` typo. Device and Brick rename `wp` to `endOfFrame` and the `_Punch` parameter `render` to `target`. GroupFood renames `p` to `score` and `d` to `secondsLeft`. Wind renames `o` to `slipSticker` and `ri` to `body`. Those are separate files, and each should get the same kind of check that only local or private names move.

For testing, a play-mode test should drive a Platform with a known `vibrateTime` and reset masks. It should assert that stage callbacks fire in order 0 through 3 at the right times, with the expected positions at stage boundaries. It should also check that collider enabling follows `_collideDetectInStage`. Results before and after the rename should match exactly, and the zero-`vibrateTime` case should still leave the body where it is.